Managed code can fire triggers and cross-fade on an Animator, but it has no way to jump straight to a named state. Callers need to start a state by its string name, just as they pass a trigger name, without setting up a trigger or a cross-fade.

The Animator wrapper already binds calls such as CrossFade(string, float). Each binding caches a native method pointer with IL2CPP.GetIl2CppMethod and then calls il2cpp_runtime_invoke with a stackalloc'd argument block. There is no binding for the single-string Play overload, so nothing can reach it from managed code. I follow the same pattern. I look the method up by name "Play", with return type "System.Void" and one "System.String" parameter, so the string-only overload resolves and the layer and time overloads don't. I marshal the name with IL2CPP.ManagedStringToIl2Cpp and pass it in a one-slot array.

The call is non-virtual, like CrossFade, because Animator is sealed in practice. The exception pointer goes through Il2CppException.RaiseExceptionIfNecessary. Il2CppObjectBaseToPtrNotNull guards against a null Animator. A test should play a known state and check it becomes current, and should check that an unknown name does not crash.